The patient tests and the screen tests read grid contents with two separate helpers. The patient one reads a single column by name only and includes every row. Whenever a patient test needs several columns of a row, it rebuilds the '|'-joined string by hand. The screen tests already have a helper that joins the chosen columns per row, skips the new-row placeholder, and finds a column by DataPropertyName when no column has that name. I want both suites to read grids the same way, so the assertions are shorter and the two helpers do not drift apart.

Today the patient test base has `Cells(grid, column)`. It calls Application.DoEvents and walks `grid.Rows`, placeholder row included, and returns each cell's FormattedValue for a column looked up by name only. Tests that check a whole row use it clumsily. They call `Cells` once per column and index each result, or they use `Enumerable.Range(...).Select(i => string.Join("|", ...))`, and then join by hand. The screens base has `Lines`, which does the joining, excludes `IsNewRow`, and resolves columns through a private `Column` that falls back to DataPropertyName.

I'd rather not teach `Cells` to take several columns. That would just copy `Lines`. Instead I'll move `Lines` and `Column` into the shared test base that both suites inherit from, which needs `using System.Linq` there. `Column` becomes protected, because the screens base still uses it in `Select`. Then I delete `Cells` and rewrite its callers. For a single column, `Lines(grid, c)` gives the same strings. For several columns, `Lines(grid, a, b, ...)[0]` replaces the hand-built join. `Lines` returns a List, so the `keyItems` assignment needs `.ToArray()`. For the two-row check, `.Take(2)` replaces the range.

One behaviour change needs a look: `Lines` drops the new-row placeholder and `Cells` did not. A grid that allows adding rows would now report one fewer entry. That matters most for the whole-column equality assertions such as the three-item ZLXMJC checks. They should keep passing with exactly those items. The `[0]` lookups and the joined-row checks, like "同类药730010|20", should give the same strings as before.